The rewarded-video watch-count code is hard to follow because its local variables are misnamed. The counter that is incremented is called `contexts`. In the remaining-views check the watch-count dictionary is called `playVideoType`, and the number of times a video has been watched is called `remainingViews`. Behaviour is correct, but the names suggest the opposite meaning. The cooldown logic should read truthfully so that future edits do not misread it.

Two methods in RewardedVideoManager read `profile.serializedProfile.serializedStatistics.rewardedVideoWatchCounts`, keyed by the string form of `playVideoFor`. The increment path looks up the current value into a variable named `contexts` and stores `contexts + 1`. `GetHasRemainingViews` pulls the same dictionary into `playVideoType` and reads the stored value into `remainingViews`. It then returns true when `count == -1`, when the value is 0, or when the value modulo `count` is non-zero. The existing comment explains that a cooldown is due after every count-th view. So that value is how many times the video has been watched, not how many views remain. Someone reading `remainingViews % count` could plausibly "fix" it into something wrong.

I'll rename the locals to `rewardedVideoWatchCounts` and `watchCount` in both places, matching the name the increment method already uses for the dictionary. I'm deliberately not touching the method name, the return expression's structure, or the Count 0 caveat in the comment. This is meant to be a pure rename, so behaviour must not change. The names are local, so nothing outside these methods depends on them. No new test is strictly needed. Existing coverage of the cooldown boundaries, such as count 3 giving false at watch counts 3 and 6 and true at 1, 2 and 4, would confirm nothing shifted.